The property-descriptor code that exposes pen and cow-list data to grids uses names that mislead readers. A `PenTree` is stored in a field called `cowList`. The state-array offset is called `statecol` even though it is an index into the state array, not a column. A header count is called `l`. The names should say what the values are, so that anyone working on column mapping can follow it without re-deriving the meaning. Behaviour must not change.

`DC305CowListPropertyDescriptor` takes a `PenTree` and a column index, names its display name after `penTree.headers[col]`, and keeps the tree in a field and parameter both called `cowList`. That is confusing, because there is also a separate `CowList` type that `PenTree` hands out. In the value getter, the local `statecol` is computed as `(col - 1) - lc.items.Length` and then used to index `stateArray`. It is an index into the state slots, not a grid column, so I'll call it `stateIndex`; the existing comment about column 5 reading index 1 still describes it correctly. In `MatrixPropertyDescriptor.getPropertyDescriptorCollection`, the single-letter `l` is easy to misread as `1`, so it becomes `count`.

This fits a wider cleanup: `PenTree`'s constructor parameter is becoming `cowIds`, and the misnamed `doneList` in `GetTodoListForPen` is becoming `todoList`. I'm renaming only, not restructuring. The arithmetic, the header lookup and the loop bounds stay exactly as they are. The parameter and field now share the name `penTree`, so the assignment needs `this.` to stay correct, which it already has. Nothing outside this class reads the private field, so callers are unaffected. A test only needs to confirm that descriptor names still come from the headers in order, and that a state column still resolves to the same `stateArray` slot as before.